The card view code no longer builds against the current engine and view helpers. Several calls use parameter names or argument lists that those APIs don't accept: collecting the cards next to a card, adding next-to and parent previews, loading the villain team background texture, and joining a card's keywords into text.

The card views should compile again and behave as intended. Nested next-to cards should still appear. A card's parent preview should not drag in its own attachments. Villain team backgrounds should load from the right expansion's assets. Keyword lines should stay a plain comma list without "and".

Right now the preview population asks `GetAllNextToCards` for `includeSubCards: true`. It passes `updateContainerPosition: true` to `AddCardViews`, and to `AddCardViewForCard` it passes `updateContainerPosition`, `showExtraInfo: false` and `isBeingPlayed: true`. `ResourceHelper.LoadTexture` gets only a target and a texture name, and `ToCommaList` is called with `includeAnd: false`. Those names and argument lists no longer match the helpers, so the code breaks there. The fix is to express the same intent in the current vocabulary rather than add shims around the old calls.

For the next-to list I use `recursive: true`, which should keep cards attached to attached cards. `AddCardViews` gets `false` for its second positional argument. I still need to check what that parameter now controls, to be sure `false` gives the container behaviour I want. For the parent preview, the main concern is that the parent does not spawn its own next-to cards, which could bounce back to the card being previewed. So I pass `showNextToCards: false` and drop the old extra flags. The existing code already turns off `AllowShowCardsUnder` and calls `UpdateCardsUnder` on that parent view, so stacked cards stay hidden as before.

The villain team background is named per `ExpansionIdentifier`, and the loader now wants to know which asset bundle to read from. I pass the expansion identifier and fall back to `ResourceHelper.CoreAssetBundleIdentifier` when it is null. That null case probably covers core-set decks, and it must not throw or pick the wrong bundle. The keyword text only needs the renamed `useWordAnd: false`. `useSerialComma: false` and the black colour passed to `ReplaceTemplates` stay as they are.

Other view and test-scene code moves to the same engine surface, for example the `Game` and `Card` constructors, so I'll build the whole project rather than just this file. A test should check four things:
- a card with a chain of next-to cards previews all of them;
- a card next to another shows its parent with no next-to or under cards;
- a villain team card from an expansion and one without an expansion identifier both get a background texture;
- keywords render comma-separated with no "and".